The email list page has three related bugs. Clearing the search box does not bring the full inbox back. When an email is changed elsewhere, the list and the selection keep showing the old copy. A search with repeated or trailing spaces matches every email. The visible list should always reflect the current search text and the latest version of each email.

In the `SearchString` setter, when the text becomes empty and a `SearchedList` exists, `SetVisibleEmails()` runs before `SearchedList` is set to null. That method probably prefers `SearchedList` when it is non-null, so the stale filtered results stay on screen. I need to clear `SearchedList` first and then refresh. In the changed-email handler, `Emails.Where(...).Select(x => x = changedEmail)` does nothing. The query is never enumerated, and even if it were, assigning to the lambda parameter would not replace the list element. Since `Emails` and `SelectedEmails` support `FindIndex`, I look up the index by `id` and assign into the list when the index is at least 0. An email that is not in the selection is simply skipped.

The search splits on a single space, so "a  b" or "a " produces empty words. `Contains("")` is true for every non-empty field, so every email matches. Splitting with `RemoveEmptyEntries` fixes this. Some edge cases still need a look: a string made only of spaces now yields no words at all, and I should check what the loop then produces.

Tests should pin down three things:
- Clearing the search restores the full list.
- An updated email replaces the old one in both lists.
- "foo  " and "foo" return the same matches.